On Android 10 and later, the version check that decides whether to start Etcetra with the rich UI reads only the first character of the OS version, so these devices count as version 1 and lose the rich UI. Separately, the app-link HTML that the class produces leaves its anchor tag unclosed.

Right now the code strips "Android OS " from SystemInfo.operatingSystem and then passes Substring(0,1) to int.TryParse. A string like "10 / API-29 ..." therefore yields 1, and the androidVersion >= 4 test fails. I want to parse the full leading number instead. The simplest way is to split on '.' and ' ' and parse the first piece. That handles "4.4.2 / API-19" and "10 / API-29", and a bare "11" too. If the string is empty or not numeric, TryParse still leaves androidVersion at 0, which keeps today's fallback for non-numeric input; today an empty string throws from Substring(0,1). I don't want a regex here, since a split is enough for this prefix format.

The link property builds the anchor text but ends it with "<a>" instead of "</a>". That opens a second tag rather than closing the first, so I'm fixing the closing tag. A test should check that the parsed version is 4 for "4.4.2" and 10 for "10", and that the link string ends with "</a>".